Loops over split ID lists repeat an explicit int cast on StringArrayLength.GetLength everywhere they compare against the length. The cast adds noise to already dense code. Remove it across the codebase so these loops read plainly, with identical iteration behaviour.

In this method the loop over btypeidarry, the result of SingletonHolder0142.Split on btypeid, bounds its index with (int)StringArrayLength.GetLength(btypeidarry). Other call sites do the same: loop bounds, last-item checks, and one place that stores the length into an object array slot. Two places also cast the Split result to IEnumerable<string> before calling ToArray. GetLength probably already returns int, so the cast is a no-op. I need to confirm that before I drop it. If it returned a wider type, the comparisons would still compile. The Content slot, though, would then box a different type and could change behaviour further down.

I want the same cleanup everywhere, not just in this loop, so the pattern stays consistent. The per-site logic stays as it is: the start index, the step from IntConstants, and the Substring/IndexOf work inside the loop. A test should check that the iteration count matches the split length for empty, single-item and multi-item input. It should also check that the last-item checks still fire only once, on the final element.